When a module is offline, setting commands and reading the input mode crash or misreport, because the reply string can be empty and the code indexes its first character unconditionally. Offline modules should behave like a successful set instead of throwing or flagging an error. Online modules with an empty reply should still count as a failure. This matters because the offline/simulation path is otherwise unusable for these operations.

Right now, after sending a set command, the code checks rec[0] != '!' and sets iRet to 12 when that check holds. The input-mode read path tests rec[0] == '!' the same way. If rec is empty, which probably happens when io.isOffline is true and nothing answers, indexing rec throws. I'll guard both set checks. An empty reply counts as failure only when the module is not offline. A non-empty reply still has to start with '!'. For the mode read, I only parse when the reply is non-empty and starts with '!'. That way the mode-name lookup is skipped on empty data instead of throwing.

In the enable-output path that builds the "~{addr}EO{status}" command, offline modules that have no offline command list, or that are remote8K, never get any recData. For them I'll make recData "!" so they behave like an acknowledged set. Modules that do have an offline list keep their existing lookup. Tests should check three cases: an empty reply while offline gives no exception and no error 12, an empty reply while online still gives 12, and a reply not starting with '!' still gives 12.